QcSpecimenParameters and the other mapped entities in ModelMapping throw NullReferenceException from Equals and GetHashCode when their Id is still unset. This happens, for example, with transient objects or objects held in collections before the key is assigned. Comparing or hashing such entities should work without crashing.

Right now QcSpecimenParameters.Equals checks the type, casts, and then calls this._id.Equals(castObj.Id). GetHashCode returns 27 * 57 * this._id.GetHashCode(). Both dereference _id directly, so an instance whose composite Id hasn't been set throws. The comment even spells that out. The same pattern is repeated across many entities in the namespace, including ActLink, OutpBillItems, LabReportVsOrder, YbxmDict and others, so I'm fixing them all consistently rather than only this class.

For Equals I'll use the static object.Equals(this._id, castObj.Id). It treats two null Ids as equal, treats null against non-null as unequal, and otherwise still delegates to the Id's own Equals. For the hash, a null Id contributes 0, so the result is 0. That keeps it consistent with Equals, because two null-Id objects compare equal and hash alike. The comments that warned about the exception go away. Tests should cover both-null Ids being equal with hash 0, one-null being unequal, and unchanged results when both Ids are set.